Two SMTP problems need fixing. When an account forwards to an address in one of our own domains that no account owns, a message sent to that account fails: the lookup finds nothing and nobody gets the message. The account's own mailbox should keep the message in that case. Also, the server's goodbye reply to QUIT should end in CRLF like every other SMTP answer, so clients and scripts that read up to the connection close see a proper line. The mail tests should cover both, next to the existing dot-unstuffing check.

In the receiving path, when an account has a ForwardTo that accountList.IsLocalAddress accepts, the code calls FindAccountByEmailAddress and adds the result to rcptTo with a null-forgiving operator. It also logs accountTo!.Id. If no account owns that local address, the lookup returns null, and that dereference breaks delivery for the whole transaction. I will add the found account only when it is not null. When it is null and the account does not keep copies, I will add the forwarding account itself, so the message lands in its own mailbox and is not dropped. I check KeepCopies because an account that keeps copies is probably already in rcptTo through its own path, and adding it again would probably store the message twice. I still need to confirm that. I prefer this fallback to rejecting the RCPT, because the sender did nothing wrong and the misconfiguration is ours.

In the same file, the DATA reader calls TrimEnd on every line and never removes dot-stuffing. That strips trailing spaces the sender meant to keep and leaves ".." where the client stuffed a leading dot. The existing test already expects a stored body ending in ".leading dot" and "trailing  " with two spaces. So I will drop the TrimEnd and remove only the first dot of a line that starts with "..".

For the tests, I will add an account erin that forwards to nobody@example.com, with no keep-copies flag. Her RCPT in the second transaction must get a 250 reply, and the messages table must hold subject "two" for her. For QUIT, the line client probably hides how a reply ends, so I will open a raw TcpClient, send "QUIT\r\n", and read to the end of the stream. The output must be exactly one 220 greeting line, then "221 Goodbye", each ending in CRLF, and then the connection must close. Reading to the end also proves the server closes the connection. I still need to check where the QUIT reply is written, and whether it ends in CRLF today.